The activity tests check too little of what players see and pay. The sign-in test covers only the first make-up of a missed day. Nothing checks that a month allows three make-ups, that the later ones cost more, that a fourth is refused, or that the panel shows the server's count and diamonds when it opens again. The VIP gift and welcome-gift cards are checked for price and title but not for the names of their reward items. Extend the tests to pin these down, so that regressions in limits, costs or labels show up.

Today the sign-in make-up test signs in for today and taps the make-up button once. It checks the confirm text "Make up a missed day for 10 diamonds?", the "Make-ups left this month: 2" label, one "6/5 10001,1" request, and the player's SupplyTimes, CheckTimes and Diamond at 1, 1 and 100. That is a single step. It leaves out the monthly cap, the rising cost and the refusal path, and these are where the client and server are most likely to disagree.

I want the script to run the make-up three times in all. I'll pull the repeated tap/confirm/wait sequence into a local string and append it twice after the first make-up. Then I'll tap the make-up button a fourth time without confirming, and after that leave the activity panel with its back button, reopen it through _ActivityBtn and SignActivityBtn(Clone), and take a final screen. The comment will say the later costs are 20 and 40, from Rebuy_Common's SupplyCheck. It will also say three make-ups need earlier days in the month, so the scenario holds from the 4th of a month on. That date dependence is an edge case. Before the 4th there are not three missed days to make up, so I should probably check how the test's clock is set rather than assume.

For the assertions, I'll count exactly three "6/5 10001,1" requests in the log. A count pins the refusal better than a Contains would: if the fourth tap slipped through to the server, the count would be four. SupplyTimes and CheckTimes should both reach 3. I'll drop the fixed Diamond value of 100. After three paid make-ups and whatever each sign-in hands out, a hard-coded total would tie the test to reward data. What matters is that the client shows what the server holds, so I'll compare the m_TicketTxt label against server.Player.GetInt("Diamond"). The screen output holds several dumps, so I'll cut the last one out at the last "\nUICamera\n" and assert there that the label reads "Make-ups left this month: 0" and the diamond count matches. Matching against the whole output could pick up an earlier dump and pass by accident.

The earlier assertions on the first dump stay as they are: the first confirm message, the "2 left" label and the presence of one "6/5" request. They still describe the first make-up.

In the VIP test, the VIP 0 page's gift costs 10 diamonds and gives coin and stamina. I'll assert that awardItems_0 and awardItems_1 under m_VIPActivityItem show "Coin" and "Stamina" on the second screen. In the welcome-gift test, the half-price pack's card should show "Diamonds" for awardItems_0. These catch a card that renders its price but leaves reward names blank or in the wrong order. The indices also pin the order the items are laid out in.

Other test files in the suite are being extended in the same spirit, for example soldier levelling up to the role's cap and the tower battle's pause menu. This file does not depend on them. What these tests should pin down is the limit and its refusal, the request count, the server counters, and the client's display matching server state after reopening. Fixed reward totals should stay out wherever they would make the tests brittle.